This settings view model still raises change notifications for Hysteresis, DutyUsed and ShuntGPO, and for HysteresisColor and DutyUsedColor. Those names probably do not match what its view binds to now. When parameters are read, written or refreshed, the UART daisy-chain, status-word and base-format fields and their colours do not update. The service-locator import also needs to follow the package the project now uses.

Right now UpdateParameterValues raises OnPropertyChanged for "Hysteresis", "DutyUsed" and "ShuntGPO". UpdateParameterColors raises it for "HysteresisColor" and "DutyUsedColor". This view model is probably about UART settings, so I expect its bound properties to be UartDaisyChain, UARTStatusWord and UartBaseFormat, each with a matching Color property. I still need to check those property names in the class and in the XAML. The current names look copied from another parameter page, so a refresh never reaches the UART fields.

I'll raise notifications for all three value properties and all three colour properties. The string names have to match exactly, including the odd casing of UARTStatusWord. Otherwise the binding fails silently. UpdateVisibilities is empty and stays that way. Separately, Microsoft.Practices.ServiceLocation is being replaced by CommonServiceLocator across the ViewModels, so this file's using directive changes too. A test should confirm that each of the six names is raised when parameters are refreshed.